Two local variable names in this file mislead the reader. In the player-names dialog's Save handler, the trimmed names are collected into `names_`, which sits right next to the `names` text boxes and reads like a typo of it. In the controller preview's `Apply`, the flag that is true only while the hat switch is pushed in a direction is named `centred`, so it means the opposite of its name. The comment beside it has to explain that backwards wording. I want both renamed so they say what they hold, with no change in behaviour.

In the Save click handler, `names_` is a string array with one slot per player. Each slot holds `names[i].Text.Trim()`. The code checks each slot against `MaxNameBytes` using `Encoding.UTF8.GetByteCount` and then hands the array to `save`. The trailing underscore is the only thing that separates it from the text-box array `names`, so it is easy to read one as the other. I'll call it `trimmed`, because the array holds the text with surrounding whitespace removed. I'll change the declaration, the assignment, the byte-count check and the `save` call together. The message text and the focus handling stay exactly as they are.

In `Apply`, the bool is `pov != 65535u && pov <= 36000`. The comment already says 65535 means the hat is centred, so the bool is true only when a direction is held. Naming it `centred` forced the comment to write "centred" in quotes with an inverted meaning. I'll rename it `held` and reword the comment to say plainly that it is true only when a direction is held. The four pad flags use the same ranges as before. Up is pov >= 31500 or pov <= 4500. Right is 4500 to 13500, Down is 13500 to 22500, and Left is 22500 to 31500, all inclusive. The diagonals at 4500 and 31500 still set two directions at once, and only the guard's name changes. I considered flipping the logic so that `centred` really meant centred and each check was negated. That would make four expressions harder to read and would risk changing behaviour, so renaming is the better choice.

Both names are locals, so nothing outside their scopes can refer to them. I'll still build to catch any reference I miss. This is a behaviour-preserving cleanup, and other files are getting similar tidying in the same pass. If there are tests for `Apply`, they should already cover 65535 and values above 36000 (no direction), 0 (Up only), 4500 (Up and Right) and 31500 (Up and Left). They should pass unchanged.